In DeleteBy, the two "delete everything" actions (clearing full_data_entry and clearing lansania) use a bare delete statement. The maintainer wants both written in the explicit all-rows "Delete * from" form, so their intent reads plainly as wiping the whole table.

Right now, delhhlmemberbyall runs "Delete from full_data_entry". The confirm-and-delete path, after the Yes answer to the "Are you sure" prompt, runs "Delete from lansania", shows "Successfully Deleted", then calls delhhlmemberbyall. Both statements have no WHERE clause and are meant to empty their tables. I'm only changing the statement text to "Delete * from ..." in those two places. The conns() call, the ExecuteNonQuery calls, the Try/Catch and the message boxes stay as they are. Other delete-all queries elsewhere in the project probably need the same treatment and still need a look.

The risk is that MySQL's documented DELETE syntax has no "*" after DELETE, so the server may reject these statements. A test must run both paths against a real MySQL database and confirm that each table ends up empty. For delhhlmemberbyall, it must also confirm that no exception reaches the Catch block. Otherwise the lansania path would report success while full_data_entry stays full.